Three tests in the PDA binding test class each set up the same starting state: Box standing on Tray with no labels in it, as unbinding its labels (job 10) leaves it. Each one repeats the same service call with the same material code, area and user, and copies the same explanatory comment. If that setup ever needs to change, all three copies have to be found and kept in step. I want that shared setup written once and used by each test, with no change to what the tests check. The service and relay helpers have a similar duplicated port lookup that should also be tidied.

Three tests in this class open with the same statement. One is the 物箱托绑定作业 test that ends an empty Tray2 with F4 and F3. One is the 箱托绑定作业 test that packs Box2 before scanning. One is the 物托绑定作业 test that expects two 上传成功 messages. Each asserts that service.Proxy.IGetBoxTray accepts a single boxTrayCollectBean putting Box on Tray with material_code "1000010001" and num 1, for area "2100" and user "admin". Each repeats the comment that this is the state after job 10 unbinds the labels. The code is identical in all three places, and so is its reason for being there.

I'll move it into a private static helper next to the existing packing helper. It takes the Service, asserts the same call, and carries the explanation as its doc comment. Each test then makes one call to it. Keeping the Assert.True inside the helper keeps the check behaving as it does now: if the service rejects the call, the test fails at setup rather than further on. I'll keep the helper specific to Box and Tray rather than giving it parameters. All three uses want exactly that pair, and a general signature would hide what "empty box on tray" means. Pack already sits alongside it for the case with labels, so the two helpers read as a matching pair.

The Service class has the same kind of duplication in a separate file. Its constructor and the Relay constructor both open a TcpListener on loopback port 0, read the assigned port, and stop it. I'll pull that into a public static FreePort on Service and have Relay call it. The behaviour stays the same: the port is free at the moment of probing, and the existing small race between probing and binding remains as it is.

Nothing observable changes, so no new test is needed. The three affected tests should keep passing with the same recorded messages. That shows the helper reproduces the setup they used to do inline, and the Service and Relay tests still start on a free port.